In the site rank form, under Mono, printing after a print preview has been opened does not reach the printer: the pages go to the preview instead. A preview opened after printing goes to the printer. Print and Print Preview should each do their own job, in any order.

Both PrintDoc and PrintPreviewDoc use the same pdPrint document. PrintDoc hands it to dlgPrint and calls Print. PrintPreviewDoc hands it to dlgPrintPreview. On Mono the preview dialog probably sets its own controller on the document and leaves it there. A later Print then draws into that preview controller. The other way round, a controller left over from printing sends the preview's pages to the printer. Neither method sets the controller itself, so the result depends on whichever ran last.

The simplest fix is to set pdPrint.PrintController each time. For printing I use a PrintControllerWithStatusDialog around a StandardPrintController. For the preview I use a PreviewPrintController. I prefer this to making a separate PrintDocument for each path because PrintText and the PrintPage handler stay shared.

frmScriptBuilder has the same PrintDoc and preview pattern, so it needs the same two lines. A useful test would check that after a preview, the print path puts a standard (non-preview) controller on pdPrint before printing, and that the preview path always puts a preview controller on it.